The evolution-line screen no longer builds. The chart-type and data-type enumerations in Core now use upper-case names such as LINEA_EVOLUCION, PRESION, HILO, VELOCIDAD and TIEMPO, but this form still refers to the old mixed-case members. That breaks the desktop build and blocks the new tests, which build this form with three demo cases. The form should compile against the current enum names and behave exactly as before: the same titles, the inverted pressure axis, the Y-axis floor at zero and the tooltip formats for each metric and each button.

frmLineaDeEvolucion branches on two enums almost everywhere. enTipoBaseGrafico picks the evolution-line path. It is the property default, it decides which tooltip table is shown, it chooses between GraficarLineaEvolucion and the other plotting routine, and it drives the title switch. enTipoDato picks the metric: pressure inverts the Y axis, pressure and acceleration skip forcing the Y minimum to 0, and pressure, level and NIP get the "N0" tooltip format. Each metric button handler sets both values. Every one of these sites still uses the old names such as LineaDeTiempo, Presion, Nivel and NipPorLongitud, so the file fails to compile once Core exposes only the new names.

This is not a logic bug. It is a naming mismatch, so the fix is a rename of every reference and nothing else. I could add aliases in Core, or wrap the values in local constants inside the form, but either choice keeps two vocabularies alive for the same concept. The new tests already write enTipoDato.VELOCIDAD, HILO, TIEMPO and enTipoTrazo.FISICO, so the upper-case names are the ones the project has settled on. I'll use them directly and keep every condition, switch arm and handler body unchanged.

Most mappings are one to one: LineaDeTiempo becomes LINEA_EVOLUCION, Presion becomes PRESION, Aceleracion becomes ACELERACION, Hilo becomes HILO, Velocidad becomes VELOCIDAD and TiempoTotal becomes TIEMPO. The level family needs care. Nivel becomes NIV and NivPorLongitud becomes NIV_LONGITUD. NipPorLongitud becomes NIP, which matches both the GRAFICO_TITULO_NIP_PROM_CASO resource its button already uses and its place in the "N0" group. The title arm that used NivPorLongitudPorCaso already pointed at GRAFICO_TITULO_NIP_LONGITUD_PROM_CASO, so I'll map it to NIP_LONGITUD, following the resource it shows. I should confirm in Core that NIP_LONGITUD is the member meant for that case and not a differently named leftover. If I pick the wrong member, a metric will silently show an empty title.

One condition depends on an enum's numeric value and not on a member name. The tooltip code hides the table when TipoGrafico equals default(enTipoBaseGrafico) and the data type is pressure, and only after that checks for LINEA_EVOLUCION. If the renamed enum changed which member sits at zero, this branch could now match a different chart type or stop matching. I'll leave the expression alone, since changing it would change behaviour, but I still need to look at the enum's ordering in Core to know which type it refers to.

Other files that use these members need the same treatment, probably the SyncfusionHelper methods and the main form. I'll search the solution for the old names and not rely on memory. The compiler will catch any member that no longer exists. It will not catch one that survives under a meaning that has shifted, so the level and NIP family deserves a careful read.

For tests, the suite already builds the form with three cases through reflection. It should check that after each button's handler runs, the title text matches the expected resource for that metric. It should check that pressure produces an inverted Y axis while the other metrics don't, that only pressure and acceleration keep a non-zero Y minimum, and that pressure, level and NIP use "N0" while the rest use two decimals. Those checks tie each renamed member to the behaviour it had before.